The conversion method on DataGridBts that turns a grid row back into a BaseStat is named as if it belonged to the area grid type, which misleads anyone reading the BTS create, edit and delete code. Callers in the tree/menu handlers, the BTS list view and the BTS property loader all invoke a method that appears to convert an area. The method should carry a name that matches its owning type and what it returns, so the BTS paths read correctly and are not confused with the area conversion. Behaviour must stay exactly the same.

DataGridBts has a public method, DataGridAreaToBaseStat, that builds a BaseStat from the grid row. Its comments say it carries _btsIndex back so an edited station keeps its BtsIndex. The body is fine. The name is the problem: it says "Area" on a BTS type. Every BTS dialog callback in this file calls it, for both EditBTSDialog and CreateBTSDialog. So do the delete and edit paths in the list-view code and the Copy into mCurrentBts in the property loader. When I read those handlers next to the area handlers, it is easy to think the wrong conversion is being called.

I'll rename the method to DataGridBtsToBaseStat. I'm not adding a forwarding alias under the old name, because nothing outside these call sites needs it. A stale alias would keep the confusing name alive. The return type and the body stay untouched, so the null checks after the edit callbacks still work as before: "Update BTS information fail,please try again", or the early return. The create paths still set baseStat.PID from mCurrentTree.ID right after converting.

Every call site has to change together, or the build breaks. In this file that means three edit-completed handlers and two create-completed handlers. Elsewhere it means the DeleteBaseStat call, the two EditBtsEventCompleted handlers, the mCurrentBts.Copy call, and the summary comment on the DataGridBts(BaseStat) constructor that names the round-trip method. I still need to search the whole solution for any other reference to the old name, including XAML or reflection-based bindings. If a DataGridArea type has its own similarly named method, I should check that I'm only renaming the one on DataGridBts.

Since this is a rename, the compiler is the main check. A useful test would still build a DataGridBts from a BaseStat and convert it back. It should assert that BtsIndex survives the round trip and that CreateDate is not copied, so the rename is shown to change nothing.